In the trait description code, the loop variables that walk over building assets are named `buildingTraitContentUnlocker` and `buildingTraitContentUnlockers`. They hold plain `PCBuildingAsset` instances, not unlockers of any kind, so the names mislead anyone reading or changing how trait descriptions collect building names and categories. Please rename them so they say what they hold, both in the production-mode lookup and in the deconstruction-cost and target-ID path. Generated descriptions must stay exactly the same.

Two places in this file gather building names and category parameters for trait descriptions. The first goes through `BuildingsAssetSet.GetAssets()` and keeps the buildings whose `Data.ProductionModes` contain the targeted mode's ID. The second builds an `IEnumerable<PCBuildingAsset>`. It holds every deconstructable building when the trait is `ModifyDeconstructionCost` with empty `TargetIDs`, and otherwise the categories looked up from `TargetIDs`. It then adds `Data.NameKey` and `BuildingCategoryLocDocParameter` for each entry that passes the truthiness check. Both places call these elements `buildingTraitContentUnlocker`. The name is unclear, because the values are just building assets, and it makes the code look as if something other than buildings is involved.

I'll rename the variable to `building` in both loops and the collection to `buildings`. I'm leaving the structure alone. Pulling the repeated "add name and type" pair into a helper is tempting, but it would change more than the naming problem calls for. The `if (building)` check stays, since `GetCategory` may return null for an unknown ID, and that guard still matters. The ternary that picks all deconstructable buildings is untouched too, so its edge case keeps behaving as before.

All of these are local variables with no other references, so nothing else in the project needs to change. Still, I'll search for the old identifier to be sure it isn't used anywhere nearby. No new test is needed for a pure rename. Existing description tests, if there are any, should keep passing: a production-mode trait shared by several buildings, a deconstruction-cost trait with no targets, and a trait whose target ID does not resolve.